The incoming-data handler declares its own local copies of the four corner pixel readings, PixelLT, PixelRT, PixelRB and PixelLB. These hide the class fields of the same names, so every decoded value is written twice. The reset path also clears CalcHelp just before assigning a new helper. This makes the handler harder to read and easy to get wrong in a later edit. I want the redundancy gone, with the values stored and the received flags behaving exactly as they do now.

At the top of IncommingDataHandler there are four double locals that shadow the fields. In each corner case, when the status is Received and LongDataLen is at least 8, the reading is decoded with BitConverter.ToDouble into the local. It is then copied to the field through this, and the positive check that sets ReceivedLT, ReceivedRT, ReceivedRB or ReceivedLB runs on the local. The copy happens right after decoding, so the field and the local always hold the same value when the check runs. The shadowing adds nothing. It is a trap: anyone who edits one branch and forgets the this. copy silently loses the reading.

I will drop the locals so the decode assigns the field directly, and remove the this. copies. I considered renaming the locals instead of removing them, but there is no temporary value worth keeping. Writing straight to the field gives the same order of events: the field is overwritten whatever the reading, and only a positive value sets the flag. The existing comment about a later non-positive reading replacing the value while the flag stays stays accurate. I need to check that no other case in the switch relied on the locals. An unassigned read would not have compiled, but once the locals are gone any such use would bind to the field and still build. Separately, CalcHelp = null right before CalcHelp = new DistortionCalcHelp() is a dead store, so I will remove it. The helper's own file gets a similar tidy-up of unused locals.

A test should feed a positive reading for each corner and check that both the field and its flag are set. A following non-positive reading should replace the field and leave the flag true. Short payloads, or a status other than Received, should leave both the field and the flag untouched.